In the level editor, placing a tile on a board position that already holds a placed item keeps that item's old rabbit-path markings: path, path start and path end. The result is stale or misplaced rabbit paths in the saved level. Placing a tile over an existing cell should clear those markings.

In the `else` branch of the placement code, an item already exists in `gameBoardItems.boardItemsPlacedDict[index]`. Right now I only copy `crystalLayer` from `currTileSelected` onto its `LevelEditorTile` before going on to the `TileType.EMPTY` check. The `isRabbitPath`, `isRabbitPathStart` and `isRabbitPathEnd` flags are never touched, so whatever path state the cell had survives the overwrite. A new tile dropped on top therefore silently inherits path membership or endpoint status it was never given.

The simplest fix is to reset all three flags to false in that same branch, right next to the crystal layer assignment. That way every overwrite starts with a clean path state. I am not copying them from `currTileSelected`, because path markings are presumably set through a separate path-drawing step, not by the tile palette. I should probably check whether clearing a start or end leaves the rest of the path dangling. A test should place a tile over a cell marked as path start or end and confirm all three flags read false afterwards, while `crystalLayer` still matches the selected tile.